The Google error pop-up script is hard to read because of two names. The method that shows a Google error takes its error key in a parameter called `glpls`, which says nothing about what it holds. The pop-up's working position is kept in a field called `temp`, even though it is a lasting stored position that other methods fill in and read. Please give both clearer, descriptive names and keep the comments in step, so the next person can follow how the pop-up picks its text and where it lands. Behaviour must not change.

Today `ShowGoogleError` takes a string named `glpls` and compares it against a row of known keys such as "signin_other_error", "gamehelper_sign_in_failed", "app_misconfigured" and "license_failed". Each branch calls `ActiveButton`, sets `showText.Size` and `showText.Text`, and sets a y value of 160 or 210 on a private `Vector3` called `temp`. At the end it assigns `temp` to `popUp.transform.position`. `ActiveButton` and one more method further down both copy the pop-up's current position into `temp` while switching the pop-up, inner frame, text and button on.

Both names hide what is going on. `glpls` is unclear, and a reader has to scan the comparisons to learn that it is an error key. `temp` suggests a scratch value used once, but it is really state shared across methods. It is loaded from the transform in `ActiveButton`, changed in `ShowGoogleError`, and written back. The existing comment about ordering, which says `ActiveButton` must run before the y is set or the new y would be overwritten, only makes sense once you see `temp` as the stored pop-up position. So I am renaming the parameter to `errorKey` and the field to `popUpPosition`.

I am keeping this a pure rename rather than also restructuring the chain of string comparisons, for example into a lookup table of key to size, text and y. The code hints at that shape, since every branch has the same four steps. But a table would change ordering details that vary today. Some branches set y before the text and some after, and "signin_other_error" also turns off `canGoogleLogin`. A rename carries no risk of shifting behaviour, and it makes any later restructuring easier to review. For the same reason I am leaving alone what happens with a key that matches nothing. In that case the code still assigns the last stored position. I will only update that comment so it mentions the stored position by its new name.

On edge cases: the field is private and carries no serialization attribute, so Unity probably does not save it. Renaming it should not lose any inspector data, but I will confirm there is no `[SerializeField]` or `FormerlySerializedAs` concern. The method name `ShowGoogleError` stays as it is, which matters because native plugin code may call it by string through a message call. Renaming the parameter only affects C# callers that pass it by name, which is probably none, but I will search the project for `glpls` and `temp` uses tied to this class to be sure. Every use of `temp` inside the class has to change: the eight branches, the final assignment, and both places where the current position is copied in.

The comments need to follow the new names. That covers the ordering note in the "gamehelper_sign_in_failed" branch and the note about unknown keys. The comment on size and y for longer and shorter messages needs no change.

A test should pin down that behaviour is identical after the rename. For each known key, the pop-up ends up with the expected text size, the text for that key, and a y of 160 or 210, while x and z stay what the transform had before the call. "signin_other_error" should still set `canGoogleLogin` to false. A key that is not in the list should leave the text alone and apply the last stored position.